In the fuel price form, saving writes each grid row's name, unit and price back to whichever table row sits at the same position. If the table's row order differs from the grid, or its rows don't line up with the grid, prices land on the wrong fuel. Each grid row's edits should be saved to the fuel with the matching MaSo.

Right now the save loop runs SttDong from 0 to SoDong, the last non-empty data row of shGiaNL. It writes Ten, DonVi and the price from column MoRongCot into O_Thu.Rows(SttDong). So it assumes the DataTable holds the same fuels in the same order as the grid. The comment even warns about this. Any sort, filter or ordering difference between how the table was filled and how the grid was laid out gives silent cross-wiring before Da.Update(O_Thu) commits it. I can match on the key instead. Column 0 of the grid carries MaSo, so I look up the row with O_Thu.Select("MaSo = " & CInt(...)) and take the first hit. That way order no longer matters.

CInt keeps the filter expression numeric. It will probably throw if column 0 is blank or non-numeric. If no table row has that MaSo, indexing (0) fails. I accept that this surfaces as an error, because the alternative is quietly writing to the wrong record. I update the comment to state the new contract. A test should fill the table in a different order from the grid. It should then check that each MaSo gets its own grid row's price after saving.